On a storage area, `RemoveAllComponents` and `HasSource` throw `InvalidCastException` when the area holds a component that is not a `ReactionComponent`. Storage areas can hold plain storage components. Both calls should work for any `StorageComponent`, so that storage areas can be queried and cleared like other areas.

Both `RemoveAllComponents` and `HasSource` iterate with a `foreach` over a variable typed as `ReactionComponent`. In C# that is an explicit cast. `RemoveAllComponents` copies `_components` into a `List<StorageComponent>` and then casts each element. `HasSource` does the same over `Components`. The existing comments admit that any other component type throws. Neither loop uses anything specific to reactions: they only call `RemoveComponent`, clear `Definition`, unregister from validation messages, and compare `Source`. So typing the loop variable as `StorageComponent` fixes both places without changing what happens for reaction components. Filtering with `OfType<ReactionComponent>` would be wrong, because it would silently skip plain components.

The test should use `_storage`, which holds a sample-fed component, and cover both calls. `HasSource(_samples)` should return true and `HasSource(_mix)` should return false. After `RemoveAllComponents`, `Components` should be empty and the removed component's `Definition` should be null. The remaining project transport assertions should still hold once the storage area is cleared in bulk instead of one component at a time.